The hero result screen reads each party member's class record through a field named thingData. Other screens read the same record's payload under other names, such as Value, dataIntegralRef and iay. The hero name and the portrait icon should come from the record's single shared payload member, so every screen reads the class data in one consistent way.

In the hero result setup, when partyMember is not null, I take partyMember.Context.getThing() twice. The first time I cast its thingData to ResourceIconPanel to set the hero name. The second time I do the same to get iconThingData for portrait.iconAnim_init. getThing resolves to GetDefinition on the Player3 side. Elsewhere the same record's payload is being read as Payload, in place of Value, dataIntegralRef and iay. So this file should read Payload too, and not keep its own thingData name.

I am only swapping the member name, and I update the comment about the `as` cast to match. The cast behaviour stays the same: if Payload holds anything other than a ResourceIconPanel, info or iconInfo is null, and info.name or iconInfo.iconThingData throws. I am leaving that as it is. I should still check whether anything else references thingData, and whether that member is being removed. A test should confirm that a party member whose definition Payload is a ResourceIconPanel gets its name set, and that the portrait icon animation is initialised from iconThingData.Summary2.